The first level block should spawn as the run begins, at the spot where the player rests, and a revived player should land back on the ground. A second Play after game over should start a proper run with the player at height 0. Coins and the coin panel should only come alive once Play is clicked. The script tests that pin one level block then stop working, because the block is chosen before their selection applies. They should keep testing the same level blocks.

These tests build a game and then call Level on it, for example new Game().Level(1).Click("Play"). Level replaces Cont.blocksGroup with a single chosen block, and until now that was early enough because nothing spawned before Play. With the reworked NewBlock trigger sitting at z 2, where the player rests, and standing tall, a block is probably chosen on the first frame of the scene. Probably the Game constructor already runs that frame, so narrowing the group afterwards is too late: the first block is drawn from the full set, and the chest, magnet and camera tests would place things against the wrong geometry.

The helper's constructor takes a setup callback that runs before that first frame, and the Level summary now says to use it there. So each test moves its Level call into setup: x => x.Level(n) and keeps the rest of its chain unchanged. The camera test is the awkward case. It grabs block2 from Cont.blocksGroup[1] before narrowing to level 0, so the grab has to happen inside the same setup, before Level runs, and be written to a local declared outside the lambda. Its later swap to block2 happens mid-run to steer the next spawn, so that one stays outside setup. The second game in that test likewise takes Level through setup.

What these tests pin down stays the same: the camera at x 2.5 and back to 0, the chest clip and RewardCoins, and the magnet activating as the pickup goes. Only the time at which the level is fixed moves. The tests that rely on random blocks need a look too.